The unattended provider action can only use a certificate file from the configured path. When an administrator sets only the common name of a certificate on this machine, that certificate should be picked from the certificates on offer, so machine-store setups can sign in without a file.

Today ServiceResponseAsync asks the configurator for GetCertificateCredentials. If it gets anything back, it treats Username as a file path, loads it with SecureCertificate.Load and selects the first certificate. Without credentials it keeps whatever Certificates and selection the certificates path already offered. The configurator is about to return credentials when only a LocalComputerCertificateName is in force, with an empty Username. Once that happens, the existing check would call Load with an empty path. So I must load a file only when the path is non-empty.

When the path is empty, I read the configured name and select the entry in Certificates whose UserName equals it. If no name is set either, the offered selection stays as it is. The Pin still comes from the stored password or the empty one, so a name-only setup is unlocked the same way. I'm choosing between entries already offered instead of adding a store lookup here, because the certificates path already provides that list. Tests should cover a configured file, a name-only setup that matches an offered certificate, and a setup with neither.